The toggle command has a problem when the argument has no space. It prints the usage message, "toggle takes PATH on|off", and then keeps going as if nothing was wrong. A malformed toggle command should print only the usage hint and then stop, with no further processing.

SetToggle looks for the last space in the argument. When there is none, it prints the usage message but does not return. Instead it sets target to null through a ternary and depends on the later null check to bail out. The result is correct only by accident. The guard is split across two places, and anyone changing the target lookup could easily bring back a fall-through. The path substring, argument.Substring(0, last), is also computed three times: once for Find and again for each of the two error messages.

I'll make the usage check return right away. After that, last is known to be non-negative, so the ternary can go and Find can be called directly. I'll also pull the path out once into a local and use it in the Find call and in both the "is not active" and "is not a toggle" messages. The behaviour on valid input stays the same. A test should check that an argument with no space prints only the usage line, and that "PATH on" and "PATH off" still set isOn as before.